Performance timing records from the window-and-door configurator are tagged inconsistently. Depending on where the timing is taken, the same configurator reports itself as "Standard", "Windows", "DEC" or "WindowAndDoorConfigurator". Pricing updates and window-group edits in this file use the last of these. Line items built by the business layer carry yet another label. Anyone reporting on performance data by configurator type sees one product split across several buckets. Every record and line item produced by this configurator should carry one shared configurator type, so timings can be grouped and compared reliably.

In this file, every timed performance record goes through AddPerformanceDataStatic.AddPerformanceDataObject.InsertConfiguratorPerformanceRecordTimed, and each call passes ConfiguratorTypes.WindowAndDoorConfigurator as the configurator type. There are four such calls. One times UpdatePricingLineItem using perfStartDatestamp and DateTime.Now. Two share the same dtStart/dtEnd span for EditWindowGroup and EditWindowGroup_Datebase. The last records EditWindowGroup_Conversion. Every call is guarded by a null check on AddPerformanceDataObject, and the remaining arguments are the window group's window set identifier and current brand ID, the session ID from m_ConfigAppObject, and UseUXConfigurator().

The problem is not in this file alone. The same configurator reports itself under different enum values in different places. Setup and DEC timings elsewhere use ConfiguratorTypes.Standard. Description generation and the line item's ConfiguratorType use ConfiguratorTypes.Windows. The graphic DEC step's closing records use ConfiguratorTypes.DEC. The sites here, and the data-retrieval timing in another file, use WindowAndDoorConfigurator. Since the configurator type is one of the grouping keys on these records, one product's timings end up scattered across four labels.

I am settling on a single value, ConfiguratorTypes.WindowAndDoor, and pointing every call site at it. The alternative the code suggests is to keep WindowAndDoorConfigurator, because it already exists and already reads as the right meaning. I am avoiding that because it is also the most verbose of the names and would carry the "Configurator" suffix redundantly into every call. A plain WindowAndDoor value matches how Standard, Windows and DEC are named, and it makes clear that the old labels are being retired rather than one of them winning. Mapping the old values together at reporting time would also be possible, but it leaves the source data wrong and pushes the burden onto every consumer.

In this file the change is only to the configurator-type argument of the four calls. The operation codes, the timestamps, the null guards and the other arguments stay exactly as they are, so each record still covers the same time span. The edit path still writes both the EditWindowGroup and EditWindowGroup_Datebase records over one span. The other call sites must move together with this one: the setup and DEC records, the GenerateDescriptions timing, the line item's ConfiguratorType assignment, the DEC step's Configurator and ConfiguratorEditLine records, and the IWindowDoor retrieval timing. If the old enum members are dropped, the compiler will catch stragglers. If they are kept for stored data, I still need to search the project for remaining references, since a missed site would quietly keep writing the old label.

The main edge case is data that already exists. Records and line items saved before this change still hold the old values. Reports or queries that filter on, say, Windows for line items, or WindowAndDoorConfigurator for timings, will probably need to recognise both the old and new values. Any code that reads a line item's ConfiguratorType to decide behaviour deserves a look, because the stored value on new line items changes. I also need to confirm that ConfiguratorTypes.WindowAndDoor exists in the shared library enum with a value that does not collide with an existing one.

A test should capture the record passed to the performance recorder for the pricing update, window-group edit and conversion paths. It should assert that every record carries WindowAndDoor while the operation codes and start/end times are unchanged. A companion check on line-item creation should assert the new ConfiguratorType. When the recorder object is null, no record should be attempted.